Once an open-type value holds JSON, it can no longer be switched back to binary or UTF-8 character data, because every later binary set throws. XML output of binary data also decodes bytes with the platform default charset, so non-ASCII text can come out garbled. Switching encodings should work, and XML output should be correct on any machine.

setBinaryData rejects the call by checking dataEncoding == 4, which is the encoding the object currently holds, not the one being requested. So once JSON is stored, any later setBinaryData call throws, including the i == 3 path in setCharData that converts the chars to UTF-8 bytes and delegates. The guard should test the incoming i == 4 instead. JSON set through setBinaryData is still refused with the same message, while moving away from JSON becomes possible. I also update the comments in setBinaryData and in setCharData's i == 3 branch; the new comment in setCharData says that this path clears any JSON text, which I still need to confirm in setBinaryData's body.

The XER encoding branch calls copy(Encoding.Default.GetString(base.value)), so the output depends on the machine's locale. The UTF-8 path in setCharData already stores bytes via _tocodedbytes with "UTF-8", so decoding with Encoding.UTF8 is the consistent choice. Tests should cover several cases. First, set JSON and then UTF-8 char data, and check that there is no exception and the JSON is gone. Second, check that setBinaryData with i == 4 still throws. Third, check that non-ASCII UTF-8 text round-trips through XER output.